The coloured threshold map and its legend disagree and do not scale properly. A cell whose value is exactly 50 is painted white, although the legend's top band reads "41 - 50". When the interpolated grid is not square, or the output image is not square, cells land in the wrong columns and are sized from the image height alone, so the map does not fill the image evenly. Rendering also keeps allocating brushes and fonts without releasing them. The map should match its legend, tile the image correctly for any grid or image shape, and clean up after drawing.

Right now the colour map loops over `MatrizInterpolada` and picks a brush for each cell from a chain of half-open bands. The last coloured band is `Limiar < 50`, so 50 itself falls through and stays white. The legend labels that swatch "41 - 50", and every other band boundary follows the same pattern: "36 - 40" is `< 41`, "6 - 10" is `< 11`. The top band was simply off by one. I'll change it to `< 51` rather than `<= 50`, so it stays consistent with the other half-open checks. If `Limiar` can be fractional, which I should probably confirm, a value like 50.5 then counts as the 41 - 50 band, just as 5.9 counts as "1 - 5". I also need to update the comment about which values stay white so it says 51.

The geometry problem is in the `FillRectangle` call. The loop indexes `x` over `GetLength(0)` and `y` over `GetLength(1)`. But the x position divides the image width by `GetLength(1)`, the row count, and the cell width is the image height over `GetLength(1)`. That only works when the grid has as many columns as rows and the image is square. Otherwise columns are spaced wrongly and the cells are squares sized to the height, leaving gaps or overlaps horizontally. The fix is to derive the x position and width from `TamanhoImagem.Width / GetLength(0)` and keep the y terms on `Height / GetLength(1)`. The comment describing square cells is then wrong too, so it has to be rewritten. I'll keep the "+1" on both dimensions, since it covers integer-division rounding gaps between neighbours.

Then there is the resource churn. Every non-white, non-black cell allocates a new `SolidBrush` that is never disposed. The legend also builds a fresh `Font` for each of its ten `DrawString` calls. For large grids that means a lot of GDI objects left to the finalizer. I could cache one brush per band up front, as the texture variant already does with `Texturas`. But the smallest correct change is to dispose the brush right after filling. I can't wrap it in a `using`, because `cell` is sometimes `Brushes.White` or `Brushes.Black`. Those are shared system brushes and must not be disposed, so I'll guard against exactly those two. For the legend, one `Font` is built once, reused for all labels, and disposed before `graphLegenda`.

The same mistakes almost certainly exist in the sibling renderers: the greyscale map, the texture map, and the symbol map that uses `MatrizOriginal`. Each needs the `< 51` bound, the `GetLength(0)` width terms, and matching disposal. That includes the symbol map's y offset, which currently uses the width instead of the height. In the greyscale map, the top band should probably use a near-white grey so it stays distinguishable from the white "no band" fill. Any other renderers built on this band chain still need a look.

For edge cases, a value of exactly 50 must now paint red, 51 must stay white, and 0 and -90 must keep their current bands. A grid with one column or one row must still cover the full image width or height. An image smaller than the column count would make the integer cell width zero, and the "+1" keeps each cell at least one pixel wide.

A test should render a small non-square grid, for example more columns than rows, into a non-square image. It should check that pixels near the right edge and bottom edge belong to the last column and row, with no white gaps. It should also check the sampled colour of cells holding 50 and 51. Rendering repeatedly without errors, with a stable handle count, would cover the disposal side.